In the transition methods of DefaultPaint (the one above RemoveTransition, plus RemoveTransition and CompleteTransition), the check for a missing property-name array casts the argument to object before comparing it with null. The form is noisy and harder to read. It should be a plain null comparison, written the same way in these methods and in the other files, with a null array still turned into an empty one.

Right now each of the three methods tests whether propertyName is null by casting it to object first. When it is null, the method swaps in a new Il2CppStringArray of length zero. The comment above the first check says the native side should always get an array and never null, and that RemoveTransition and CompleteTransition follow the same rule. The cast adds nothing a reader needs. I want plain propertyName == null in all three places, with the replacement logic left exactly as it is, and the same cleanup in the other files that use this pattern.

The one real risk is operator overloading. If Il2CppStringArray, or a base type, defines its own ==, dropping the cast sends the comparison through that operator instead of a plain reference check. I need to look at the type hierarchy before trusting that the two forms behave the same. A test should pass a null array to each of the three methods and confirm the native call gets an empty array. A second test should pass a non-empty array and confirm it goes through unchanged.